Our network requests are cut off by a 30-second timer of our own. That timer is probably counted in frame-driven game time, so it does not track real elapsed time. Requests can be dropped at the wrong moment. A request should end only when the connection itself gives up.

Today the code posts through HttpService.POST. When a connection comes back, it calls http.SetTimeout(Timeout), where Timeout is a private constant of 30.0f seconds. When the result is null, the request goes into m_Waiting until the current connection is done. Game time here advances by frames, so a timer measured that way probably drifts from wall-clock time under slow or irregular frames. That would cancel requests that are still fine. I could move the timer to real time, but the connection already gives up on its own. Two independent timers would only compete, so I am dropping our timeout and the constant entirely, and leaving a short comment saying why.

The null branch stays as it is: requests still queue in m_Waiting. A stalled request now lives until the underlying connection fails. During that time the busy indicator probably stays up and queued requests wait, which still needs a look. I also need to check whether SetTimeout has any other callers. A test should confirm that a request running longer than 30 seconds of game time still reaches Receive, and that a second request still queues while one is in flight.